When the game server confirms that the host's dungeon was created (result 0), the client only closes the arena dialog. Its dungeon tracker is never told that the host is now in that dungeon or how long the run lasts. When the host leaves, the tracker is never cleared either. The timer and the exit inside a dungeon depend on this state, so both entry and exit should update it.

Today the instance-create-result handler closes the dialog on result 0 and does nothing else. Codes 377 and 378 show limit texts, and 379 goes to the team dungeon manager. In the leave path, the code calls UEGlobal.GetDungeon().EndDungeon() and stops. Nothing records which dungeon the host entered or how long it lasts, so the in-dungeon timer (DlgInstanceTime) and its exit button probably have nothing to work from. The duration already exists in DYNAMIC_INSTANCE_CONFIG as last_seconds, so on success I look up the config by the result's tid with UEDataUtil.GetDungeonConfig. I call OnEnterDungeon with the tid, that duration and zeros for the other two values. I guard against a null dungeon manager and a missing config, because an unknown tid should not crash the handler.

On leaving, after EndDungeon I call OnEnterDungeon(0, 0, 0, 0) so the host counts as in no dungeon. I rely on that method to keep the last dungeon as the previous one, and that behaviour still needs a check in the manager. The tests should enter the cave, see the host land on its map, leave through the timer's exit and the confirm box, and return to the capital with IsHostInInstance false. Each cave and hideout run in the existing tests should now be entered and left this way.